When I start editing a row's job title in the employees grid, the drop-down opens on the first job in the list instead of the one the row currently shows. Picking nothing, or picking carelessly, can then change the title by accident. The editor should open on the row's current title.

The custom LookupComboBoxCell already fixes two Mono problems. It shows the DisplayMember text instead of the raw value, and ParseFormattedValue turns a picked text back into the ValueMember. Opening the editor is still Mono's default, though, and that default selects the first entry rather than the one matching the cell's formatted value. The best place to fix this is InitializeEditingControl. After the base call, I take the grid's EditingControl as a ComboBox and set its SelectedIndex with FindStringExact on the initial formatted value. The cell already treats the display text as the key, so matching on text is consistent. If no entry matches, FindStringExact probably returns -1, which leaves nothing selected. That seems acceptable. I also need to update the class summary to mention this third Mono shortcoming.

A test should start an edit on a row whose title is "Engineer" and check that the editor text is "Engineer". It should then pick "Manager", end the edit, and assert that the stored title value becomes 4. That pins down both the starting selection and the commit.